The locker allotment screen cannot be used today: its code calls a validation step and relies on form state, controllers and an initial data load that the form never defines, so it does not build. It also refers to a mail namespace it doesn't use and lacks the tab-page namespace its pages need. I want the form to open like our other transaction screens. It should load its branch, locker type and member lookups, apply each user's label and tab renames, and start from a cleared state. Before saving, it must block a save when a starred header field is empty.

Right now the form's code jumps straight into SaveInfo, which starts by calling GIValidation. Nothing in the class defines that method. There are also no controller instances, no TransId/TransType/VSeries state, no constructor that calls InitializeComponent, and no place where the form-load dataset is fetched. The designer file declares the controls: lueBranch, lueLockerType, lueMemberName, the date edits, the nominee text and picture edits, xtpAllotment, tpNomineeDetails and xtraTabControl1. The code-behind never wires any of them up. The using list pulls in BRAROLIO.Mail, which nothing here needs, and leaves out DevExpress.XtraTab, which a List<XtraTabPage> requires.

The fix is to give the class the same shape the other transaction forms use. I'll declare the state fields with VSeries defaulting to "LCAL", plus the controllers (TransactionController, CommonController, MastersController, FeatureController and the rest), the save entities, and the label/control lists. The constructor builds lstL and lstC in matching order: lblVN with txtVNumber, lblMemberNo with lueMemberNo, lblMemberName with lueMemberName. It fills a GeneralHeaderEntity, serialises it into a JObject under "Header", and fetches dsDbData through GetFormLoadLockerAllotment. It then applies the user date format to the four date edits and calls RefreshInfo, GetRenames and Clear. The header fields look repurposed: the role id goes in Action, the sub-module id in VNumber, and today's date as MM-dd-yyyy in UpdateCommment. I'm keeping that layout because the load service probably reads those slots.

RefreshInfo branches on feature 130013 in FrmMainForm.lstFCDEnt. When that feature is on, branches come from the account branch master. Otherwise they come from table 9 of the load dataset under master 1002. Locker type (1319) and member name (1302) come from the cached FrmMainForm.lstMDEnt, and their id columns are then hidden. GetRenames reads table 3 and GetTransalateText reads table 8. Both apply only to lstL and the tab control, and only when rows come back, so with no user settings the designer captions stay.

For validation I'm using the label convention rather than the required-field list from FeatureController. FeatureController already documents that a required label ends in " *", and that list is applied by putting the star on the label. So GIValidation walks lstL and lstC up to the shorter of the two lists. For each starred label it rejects a control whose text is null or empty, or a LookUpEdit whose EditValue is "-1", which is our "nothing selected" sentinel. It shows "Please Enter" plus the label text, focuses that control and stops. A lookup showing a placeholder can have non-empty text while holding "-1", so the sentinel check matters.

Clear resets the update/delete flags and TransId and refreshes the series text boxes. It sets all four dates to today, blanks the account, rent, key, pending, remarks and nominee fields along with both nominee pictures, and puts every lookup except lueBranch back to "-1". It calls GetVnumber and EditMode, and the constructor calls MemberLables and NomineeLables. I still need to confirm each is defined in this class with matching signatures, and that the Designer's component names match exactly. Other forms are getting the same treatment: FrmMeetingMinutes gains its own fields and constructor. The new FeatureController has to exist for objFC to compile.

A test should construct the form and check that the lookups are populated and Clear leaves every lookup except lueBranch at "-1" with today's dates. It should confirm that GIValidation returns false and focuses lueMemberNo when lblMemberNo carries a star and the value is "-1", and returns true once a real value is chosen. It should also check that an empty rename table leaves label captions unchanged.